The homing missile script keeps the transform found by its forward raycast in a field called `target2`. The name suggests a second homing target, but the field only tells the missile how high to fly so it tracks the height of whatever tank, monster, turret, prop or barrel is ahead of it. Anyone reading the steering code could easily think it homes on two targets. The field should have a name that says what it holds, and behaviour should stay exactly the same.

Right now `target2` is set from the periodic raycast that starts at the missile's position with y forced to .25. If the raycast hits a tank that is not the shooter's, the field takes the `InGameVehicleData` child transform of that tank. If it hits a monster, defense turret, destructible prop or barrel, it takes the collider's transform. If it hits anything else, the field is cleared. It is also reset to null when the missile is reinitialized. The only place it is read is the height lerp, which eases pos.y toward that object's y plus .1, or toward .15 plus .1 when the field is null. So the field means "the object ahead," and that is the name I'm giving it: `objectAhead`. The existing comment above the lerp already describes it that way.

I'm not choosing `target` because that name would invite the same confusion with actual homing, and a similar bullet script probably already uses `target` for this same raycast result. The field is private, so I only need to update its declaration, the reset, the three assignments in the raycast branch and the read in the lerp. There are no serialized or inspector references to break. I'm leaving the lerp constants and the tag checks alone.

Because this is purely a rename, no logic changes. A test should check that a missile flying toward a tank, monster, turret, prop or barrel still settles at that object's height plus .1. It should also check that a missile settles at .25 when the raycast hits nothing relevant or when the missile has just been reset.